Several test classes each keep a private copy of the same routine: boot with every world unlocked and the opening marked as seen, flick on the title to a chosen world, start its first stage and get past the tap-to-start prompt. The touch-and-lift that casts a god power, the centre-screen mouse tap, and the path to the test project's own scenes and stage overlays are copied the same way. The copies have already drifted in small ways. Tests should share one definition of each, so that a fix or a timing change happens in one place and new test classes have nothing to copy.

In the world-4 gimmick tests, a private `Start(string overlay)` boots through `Play.Boot` with `ellerix_op` set to 1 and `ellerix_unlock_world` set to 4. It flicks while `WorldManager.Instance.WorldCounter < 3`, calls `Play.StartStage()`, runs the file's own `TapToStart()` and returns `Play.Scene.GamePlayer`. Its `Cast` clicks the element button under `GameUI(Clone)/GodPower/`, then sets a touch Began and then Ended at `(x + 128, 300)`, running a frame after each. The god power tests have a near twin, `Start(int world, string overlay = null)`. It flicks `world - 1` times, clicks `TapToStart`, waits for `StateType.PlayStage` and returns `Object.FindObjectOfType<Player>()`. They also have their own `Touch` and `Cast` with the same offset and height. The logo test writes out the mouse down/up at `(480, 320)` inline. `Play` finds `src/Assets` by walking up its own directories, and two places build the `tests/ellerix.Tests` path by hand.

There is no bug here. The problem is that the same knowledge sits in several files. If the title's flick handling or the tap-to-start flow changes, every copy has to be found and fixed. The two `Start` versions already count flicks differently and return the player differently.

I'll move this into `Play`. It gets a world starter that takes a 1-based world number and an optional overlay. It also gets `Touch` and `Cast` for finger 0 at a stage-local x, `Tap` for the centre-screen mouse tap, and an `Own` path for the test project's `Scenes/` and `Stages/`. `Boot` will build overlay paths from `Own`, and `Assets` will come from `Loader.FindRoot()` instead of a separate directory search. That last part depends on `FindRoot` finding the same root, which I still need to confirm. The element click stays in the world-4 file's `Cast` because only those tests switch elements. That `Cast` will call the shared one. I'm keeping the shared helper to what every caller needs rather than passing an element name into `Play`.

The shared starter follows the counted-flick form: `world - 1` flicks, so three for world 4. This matches the old `WorldCounter < 3` loop only if each `Flick(true)` moves exactly one world. That is probably true, because `Flick` waits for the camera to stop scrolling. The starter waits for `PlayStage` after clicking the prompt and returns `Scene.GamePlayer`, which is what the world-4 tests used. `FindObjectOfType<Player>()` should give the same object, but I'll look again if any god power test relies on the difference. The world-4 file's `TapToStart()` stays for now. Its old `Start` went through it, and the shared starter ends in `PlayStage`. If some gimmick depends on a frame of timing between those two, its test will show it.

Callers change in step. Every `Start("…")` in the world-4 tests becomes the shared starter with 4 and the overlay name. The god power tests call it with 1, with or without `EarthSlope`, and use the shared `Touch` and `Cast`. They keep their hand-written Ended touches where a test checks something between the touch and the lift. The logo test uses `Tap`, and the sprite button test loads its scene from `Own`.

No new test is needed, because the existing suites exercise these helpers. They should all still pass unchanged: spike and fire death positions, vine and cannon phases, switch and balance plates, the enemy's walk, and the cast positions in the god power grid. Each keeps its `Engine.Errors` check empty. A failure in a world-4 test after this is the sign that the flick count or the tap-to-start timing differs from the old route.